The level setup code still refers to game-state, versus and game-mode values by names that no longer match the project's current vocabulary, which the other level and menu code is also being moved to. Setup should put the game into the loading state before the first wave. It should treat Skirmish against human opponents as a network game. In Defense, it should give the mode where cubes are not earned back the larger starting resources. Otherwise the build breaks or the wrong mode gets the bonus.

Right now `Setup` sets `GameManager.GameState` to `State.WaitForWaveFinishBegin` while the level initialises. It decides `networkGame` from Mayhem, or from Skirmish with `Versus.PvP`. `SetupSlotsForEverything` gives each Defense player 400 resources when the mode is `GameModes.Score`. The sibling partial-class files and the menu are being moved to a single set of names: `State.Loading`, `State.Menu`, `State.GameOver`, `PlayModes.Defense`, `PlayModes.Mayhem`, `GameModes.LimitedCubes`, `GameModes.SuddenDeath`. This file would then probably reference members that no longer exist, or no longer mean what they did.

I am mapping each use by meaning, not by spelling. The pre-wave wait is really the loading phase, so it becomes `State.Loading`, as the intro code elsewhere now uses. Human opponents in Skirmish become `Versus.Human`. The doubled starting pool belongs to `GameModes.LimitedCubes`. In the other file, `EarnResources` now skips earning for Defense with LimitedCubes, so a 400-cube head start is what keeps that mode playable. The Endless branch keeps its current condition. The inline comments still say "Score Attack" and "wait before the wave starts"; the code behaviour is what matters here.

Enum values may be stored as integers in settings or sent over the network. Old saved `opt_gameMode` or `opt_versus` values therefore probably need a check so they do not land on a different member. Tests should pin three things. Entering a level sets the state to Loading before the wave starts. Skirmish against a human sets `networkGame` and `runInBackground`. Defense with LimitedCubes starts every slot with 400 resources in both `resources` and `tempResources`.